The calendar header in QuanetiaKat builds its two day-of-month rows, tens digits in Lbl(3) and units digits in Lbl(4), by calling Day on each date. Those unqualified Day calls probably no longer bind to the Visual Basic date function, so the form breaks. The headers need to show the real day of month again, with each entry three characters wide under its column.

The loop over Daysoly turns the day of month into text and takes the first character for the tens row and the last character for the units row. The tens digit is written only when it differs from TensDigit and the day has more than one digit, so days 9, 10 and 11 give "   ", "1  " and "   " in Lbl(3). The problem is name lookup. The class probably has, or can now reach, another member or type called Day, so the bare Day(Daysoly) no longer means the date function. Strings.Left and Strings.Right are already qualified, so only Day needs attention here. Renaming whatever else is called Day would reach much further and could break callers, so I will qualify every call as DateAndTime.Day instead.

The same fix is needed wherever forms call Day, Left or Right without a qualifier, since Left and Right on a form can also bind to members of the form. Other files need the same qualification, and any remaining bare calls still need a look. The logic itself stays the same: CStr, Len and the TensDigit comparison are untouched. A test should render one month and check that day 10 puts "1  " in the tens row and "0  " in the units row, and that days 9 and 11 leave the tens row blank.